Several locals in the ApeLink code have vague names such as `obj`, `list` and `io`. A reader has to trace each one to learn what it holds. The names should describe their contents so the code reads clearly. Behaviour must not change.

In the fallback branch where no existing link is found, the code creates a hidden GameObject named "ApeLink" and stores it in `obj`, then adds the `ApeLink` component to it. In `GetViews`, it builds a `list` of `ApeLinkViewDescriptor` from each module in `modulesByType.Values`. Each module's result goes into `io`, which is null-checked and then appended. The names `obj`, `list` and especially `io` say nothing about what they hold. `io` even suggests input/output, which is misleading. I am renaming them to `linkObject`, `views` and `moduleViews`.

This is a pure rename within local scope, so no signatures, control flow, or the null check change. Nothing outside these methods refers to the locals. The same tidy-up of vague names is being applied across other files at the same time, so this file stays consistent with the rest. There is no new behaviour for a test to pin down. Existing coverage of `GetViews`, if there is any, should still pass unchanged, including the case where a module returns null.